Callers holding an establishment's declaration settings must pick the contact for a given declaration type themselves, checking DUCS, DSIJ and DADSU by hand. We need one way to get the contact that fits a declaration type, with a general fallback, so each caller stops repeating this choice.

Today EtablissementDeclarationsObject exposes ContactDUCSs, ContactDSIJs, ContactDADSUs and a general ContactDeclarations, each giving back an IContactDeclaration. Any code that knows only the TypeDeclarationEnum has to branch on it to reach the right property. The establishment object is gaining a GetContactDeclaration(TypeDeclarationEnum) in the same round, so a single lookup by type on the declarations object fits, and that code can probably lean on it. I'll put GetContact on the hand-written partial class, leaving the Factory and model alone, as one switch: DUCS, DSIJ and DADSU map to their own property, anything else falls back to ContactDeclarations.

Open points: if a type-specific contact is null, I return null and do not fall back. Whether callers expect the general contact then needs a look. IEtablissementDeclarations probably needs the member too if callers go through the interface. A test should check each of the three types returns its own contact and some other enum value returns ContactDeclarations.